The engine tests still get the manager from EGAVManager through the accessor name GetRENVIRELManager. The accessor now users are meant to call is GetEGAVManager, so these two tests should use it and keep building against the current manager API.

Both tests in this class obtain the engine by calling EGAVManager.GetRENVIRELManager(). One checks that a property change reaches only the observers of its key. The other checks that an engine error arrives as a managed ArgumentNullException. The accessor name is a leftover that does not fit the EGAV naming used everywhere else in these tests: SwigEGAV, EGAVUTF8StringList, EGAVManager itself. The accessor users are meant to call is GetEGAVManager. I should probably check elsewhere in the project that nothing else still calls the old name.

The fix is just to swap the call in both places. Nothing else in these tests depends on the accessor's name. I am not adding a wrapper or alias for the old name inside the tests, because that would only hide the mismatch. The test bodies stay as they are, so they keep pinning down the same behaviour. Observers only see changes to their own key, and a null argument to GetBoolProperty raises ArgumentNullException.